The gather-check code in the host player compares results and passes check flags as bare numbers: 0 for success and 32, 64 and 256 for the team, team-leader and home-gift checks. This happens in the hint switch and in both places that try to start gathering a mine. Nothing ties these numbers to their meaning, so the code is hard to read and could silently drift from the flag definitions in `UEMatter`. The checks should refer to the named gather-check values instead. The checks, their order and the hints shown must stay exactly as they are.

Today `HintGatherCheckRet` switches on the values 32, 64 and 256 and picks the GATHER_CHECK_TEAM, GATHER_CHECK_TEAM_LEADER or GATHER_CHECK_HOME_GIFT_HOSTPLAYER string. Two gather paths then run the same chain. One handles an explicitly targeted mine and the other the result of `FindNearestGatherableMine`. Each calls `mine.GatherCheck(false, 32u)`, then `64u`, then `256u`, and treats any result other than 0 as a failure. On failure it resets `GatherParam`, clears `midToGather` and shows the matching hint. The meaning of each number only exists in the string keys next to the switch cases. In the two call chains there is nothing to say what they are.

The root issue is readability and coupling. These are bit flags owned by the matter/mine side. If that side ever renumbers them, these literals go on compiling and quietly check the wrong thing. `UEMatter.GATHER_CHECK` already names them: `CHECK_OK`, `CHECK_TEAM`, `CHECK_TEAM_LEADER` and `CHECK_HOME_GIFT`. Using those names keeps this file in step with the definitions.

I could add local consts in `UEHostPlayer`, but that duplicates the source of truth and keeps the drift risk. Referencing the `UEMatter` names directly is better. The type matters here. The current code passes `uint` literals and uses the values as `case` labels, so the `GATHER_CHECK` members must be compile-time constants of a type that fits both `checkret` and the `GatherCheck` parameter. I still need to confirm they are `const uint` members and not enum values. An enum would force casts or a change of parameter types. If they are consts, every use is a direct swap and the compiled behaviour is the same.

One literal I am leaving alone is the `0xFFFFFE9Fu` mask passed to `FindNearestGatherableMine`. It looks like it clears exactly the 32, 64 and 256 bits, probably so the nearest-mine search ignores the three checks that are then run one at a time to produce a specific hint. Rewriting it as a composed expression of named flags would be clearer. But I would first need to be sure the other set bits mean what I think. So it stays as is for now, and I may note it as a follow-up.

The order of the checks matters and must not change. Team comes before team leader, which comes before home gift. When several checks fail, the player sees the first hint in that order. The `default` branch of the switch, which is not touched, still handles any other code. Both gather paths need the same edit so they stay identical. The nearest-mine path keeps its early `return` after each hint.

Nothing about runtime behaviour should change, so a test should pin that down. For a mine that fails only the team check, only the team-leader check or only the home-gift check, the right hint key must come up. `GatherParam.midToGather` must be reset to 0, and gathering must not start. A mine that fails several checks must produce the team hint first. A mine that passes all three must go on to the normal gather flow in both the targeted and nearest-mine paths.